The OuPatient view models still refer at compile time to front-desk view models such as FrmDocumentQueryViewModel, FrmSimplifiedChargeViewModel, FrmCashierViewModel and SimplifedStreamLineIndexViewModel. Because of this, the OuPatient assembly cannot be built without a direct reference to the front-desk assembly. I want OuPatient to keep its event-aggregator messaging with those screens and to drop the compile-time dependency.

Right now this nurse-station dialog gives `SelfEventAggregator.Publish` a `typeof(FrmDocumentQueryViewModel)` in two places. One is after a successful save, where it sends `ListIP`. The other is on the cancel path, where it first sets `BackCharge` to 0 and then sends `PaymentWay`. That `typeof` is what pulls in the FrontDesk assembly. Sibling OuPatient files publish and subscribe to FrontDesk view models the same way. They need the same treatment, and on their subscribe side they go through `AggregateMediator.Instance.GetEventAggregator` with the full type name string. Here I only publish, so I resolve the type at runtime with `Type.GetType` and an assembly-qualified name, "AlneDor.ViewModel.FrontDesk.FrmDocumentQueryViewModel, AlneDor.ViewModel.FrontDesk". The string has to match exactly.

The risk is that `Type.GetType` quietly returns null if the namespace or the assembly name is wrong, or if the assembly cannot be found to load. What `Publish` does with a null type still needs a look, since it may throw or drop the message. A test should open the dialog with FrmDocumentQueryViewModel subscribed. It should then check that both the save path and the cancel path deliver the `KeyValuePair<uspPayWayQry, List<OuInvoicePay>>`, and that `BackCharge` is 0 on cancel.